The history reads in the data service are supposed to fall back to a smaller batch size when the server sends more rows than fit in memory. That fallback does not work: an out-of-memory failure during a history download reaches the caller instead of being handled. Separately, loader load cycles read by id and count come back without their bucket passes, while the time-range read includes them. Both reads should return the same shape of data, and large downloads should degrade gracefully. Machine pose history should also be callable without a last-downloaded id.

Each history accessor in this class wraps a procedure call in a try block with a filtered catch, `catch (OutOfMemoryException) when (token.XBatchSize > Properties.Settings.Default.MinimumBatchSize)`. The catch bodies presumably shrink the batch size and retry. Inside the try, though, the method only builds the procedure and returns whatever `GetEntities` gives back. If `GetEntities` is lazy, and its use as an `IEnumerable` paged across batches suggests it probably is, then no database work happens inside the try at all. The rows are read when the caller enumerates, after the method has returned. An out-of-memory failure at that point escapes the filter completely, so the fallback is dead code.

The fix is to force enumeration inside the try by calling `.ToList()` on each result. Then the read, and any out-of-memory failure, happens where the catch can see it. I'm doing this for every guarded accessor: parameter history, dozer push cycles, events, positions, service meter history, truck and loader load cycles, and timed statuses. Each has both the time-range or modified-since form and the id-plus-count form. I considered moving the try/catch into the procedures themselves. But the retry policy and the per-entity batch-size properties live here on the token, and materializing keeps the existing catch filters meaningful without touching every procedure. The cost is holding the full result in memory before returning. That is exactly what the batch-size fallback is meant to manage, so it's acceptable.

The loader load cycle accessors differ. The modified-since read calls `GetEntitiesInclPasses`, but the id-and-count read calls plain `GetEntities`. Callers paging by id therefore get cycles without their `LoaderLoadPass` children. I'll switch the count-based read to `GetEntitiesInclPasses` so both paths return the same shape. The procedure itself also needs attention. `LoaderLoadCycleHistoryProcedure` is constructed with `token.BatchSize`, yet the catch filter tests `token.LoaderLoadCycleBatchSize`. Lowering that value on retry would never affect the query, so the constructor should pass `LoaderLoadCycleBatchSize` instead. I should check that the other procedures already use their matching batch-size property.

`GetMachinePoseHistory` has no try/catch and returns the lazy sequence as before. Here I only give `id` a default of null so callers wanting a plain time range can omit it. It is the last parameter, so adding the default does not disturb any existing positional call.

There are a few edge cases. The filter stops retrying once the batch size is no longer above `MinimumBatchSize`, and a failure at that size still propagates, which is correct. `.ToList()` returns a `List<T>`, which still satisfies the declared `IEnumerable` return types, so callers compile unchanged. Callers that relied on streaming to start processing early will now wait for the full result across all batches. I'll probably review the hot callers, since the per-call result spans every batch rather than being bounded by the batch size. Anything disposable the procedure holds open during enumeration now gets released before the method returns, which is a side benefit.

For tests, the most useful thing to pin down is that reads spanning multiple batches return every row in order. For example, set `PositionBatchSize` to a small value against a stub server and check that `GetPositions` returns all positions with consecutive ids. A second test should check that the count-based loader cycle read returns passes. Provoking a real out-of-memory failure is impractical. A procedure fake that throws on enumeration would probably be the way to assert the fallback now runs inside the try.